The storage treats the last item of its loaded transaction list as the newest transaction. The database returns those transactions in no set order, so the reported last transaction id and the "last transaction is closed" check can refer to the wrong transaction. Both should use the newest one.

Right now GetLastGuidTransaction and LastTransactionIsClosed both take Transactions?.LastOrDefault(), so "last" means whatever the list happens to end with. The list is filled from the database with no ordering, so the answer depends on load order. A stale transaction id or a wrong closed flag could follow from that. The transactions carry an Id, and the highest Id is probably the newest. So in both methods I order by Id and take the last item, and I fix the comment in GetLastGuidTransaction to match.

I could sort the list once where it is loaded. But the list may be filled or added to elsewhere, so ordering at each read is the most local fix. Null or empty lists still give Guid.Empty and false. A test should load transactions out of Id order and check that both methods report on the highest-Id one.